The FastIncrementPercentage and SlowIncrementPercentage properties of the numeric view descriptor are declared as uint, but their defaults (10 and 1) are stored as int. A default of a different type than the property never matches the actual value. That affects the designer's reset behaviour and the check for non-default values. The defaults should match the declared uint type, the same way ValueWidth's default already does.

Right now the fast and slow increment descriptors pass their defaults to CreatePropertyDescriptorDefaultDisplayName as the bare literals 10 and 1. When these are boxed they become int, while the descriptor declares typeof(uint). Any equality check between the stored uint value and that default then fails, because a boxed int and a boxed uint are never equal. The property probably always looks modified, and reset probably misbehaves. The ValueWidth descriptor already solved this by casting 100 to uint, and its comment says so. The same comment also says outright that the increment defaults are not cast and box as int. That admission is the bug.

I will cast both literals to uint, matching the ValueWidth pattern, instead of changing the helper to convert defaults to the declared type. Changing the helper would affect every descriptor it builds, and I want to keep this local. The ValueWidth comment has to be reworded so it no longer says the increment defaults box as int. A test should build each of these descriptors and assert that the default value is exactly a uint equal to 10 and 1. It should also check that a uint value of 10 is recognised as the default.